In the Cube component, the field that holds the spin rate during a throw is named `_angle`. Its doc comment (in Russian) and the way it is used both describe a speed in degrees per second, not an angle. The value starts at 270 and is raised to 600 when the cube is clicked or auto-thrown. The misleading name makes the spin and stop logic harder to follow and easy to misuse. The field should be renamed so the name says it is a rotation speed, and behaviour should not change at all.

`_angle` is a private float that starts at 270f. The spinning coroutine sets it back to 270f on entry and multiplies it by `Time.deltaTime` in `cube.Rotate`, so it works as degrees per second. Both the click path (a raycast hit on this gameObject) and the automatic throw path set it to 600f, disable the collider and `Invoke("StopTheCube", 0.5f)`. The doc comment above the field already calls it a rotation speed, and the inline comment in the coroutine says "Spins at _angle degrees per second". Only the name disagrees with the meaning, so I rename it to `_rotationSpeed`.

The field is private, so the rename stays inside this class. I update the declaration, the reset in the coroutine, the `Rotate` call, both places that set it to 600f, and the inline comment that names it. The values 270f and 600f stay exactly as they are. I leave the `Invoke` string alone, because it names `StopTheCube`, not this field. The existing comment warning that renaming that method breaks the `Invoke` call is still accurate and is unrelated to this change. Nothing here is serialized, so no scene or prefab data depends on the old name. Anything reaching the field by reflection would probably be unusual, but it is worth a quick search.

The change is purely a rename, so a test only needs to confirm that behaviour is unchanged. The cube should spin at 270 degrees per second before a click and at 600 after a click or auto-throw. It should still stop 0.5 s later, with the collider disabled.